When a command's DataTotalSize is 9 to 14, only the first eight data bytes are sent. The bytes from Data[8] onward are silently dropped. Every byte up to DataTotalSize should go out in the USB frame.

Right now the first eight bytes of Data go into SendData[7..14]. The rest is copied from Data[8] to offset 15, but only when DataTotalSize is above 14. The copy length is DataTotalSize - 8, so the remainder begins at index 8. The threshold of 14 looks like it was mixed up with the last fixed frame offset. Sizes from 9 through 14 therefore lose their tail, even though the copy length is correct for them. The fix is to compare against 8, the count of bytes already placed, and leave the copy expression as it is.

Data now has to hold DataTotalSize bytes whenever the size is above 8, not just above 14. Callers that pass a short array with a size of 9 to 14 will probably throw, so they still need a check. The same check against 14 guards the m_LastCmdBlock builders, and those need the same fix.

Tests should cover:
- A size of 8 copies nothing extra.
- Sizes 9 and 14 place Data[8..] at offset 15.
- A size of 58 fills the block exactly.